The factory that spawns a draggable road builder, and the node-availability hookup in ApplyEntity, are hard to read. Terse locals such as db, cp, go, ev and movingHouse, along with lambda parameters _o and _arg3, say nothing about what they hold. movingHouse is actively misleading, since the object is a road builder's map object and not a house. I want these names to describe their contents so the next person can follow the drag flow quickly. Behaviour must stay exactly the same, including the known quirks already noted in the comments.

CreateDraggable fetches every database entry with the EntityRoadBuilder behaviour and bails with an error if there are none. It keeps the last entry whose name matches the passed entity, casts it to EntityData, and takes a nav coordinate from the camera. It snaps that coordinate to the grid using the map-object size, creates the entity, applies the passed data, and builds a view. From the view it gets the MapObject and starts a drag that calls BuildRoad on confirm and Destroy on cancel. It then fires OnPlaced immediately and returns. Every step is fine, but the names make it harder to read than it needs to be. db is really the list of road builders. cp is a position. go is the builder itself, not a GameObject. ev is the view. movingHouse is a MapObject belonging to a road, not a house.

I'm doing a pure rename of locals. The result is roadBuilders, position, builder, view and mapObject. These are local to the method, or captured by the two drag callbacks, so nothing outside the method can see them. I'm not touching public or protected members, because that would spread into other code and needs a separate look. In ApplyEntity, the IsNodeAvailable lambda parameters become _node, _data and _mapObject. That matches what the delegate probably passes: a nav node, entity data, and the map object. I should confirm this against the delegate's declaration so the new names aren't another kind of misleading. The underscore prefix stays to match the file's parameter convention.

I'm leaving the existing comments and the odd behaviour they describe exactly as they are, because this task is readability only. The last-match-wins loop stays. So does the null buildableEntity falling through to the cast and settings lookup, OnPlaced firing at drag start, and logic receiving Entity instead of _data. One catch with the lambda rename is that _data is still unused and still shadows nothing. Renaming _o and _arg3 must not change which argument goes where: the first still goes to logic's first slot, Entity to the second, and the third to the third.

No test should change outcome. The useful check is a compile, plus confirming that both drag callbacks still capture the same builder instance. If CreateDraggable has any coverage, it should keep pinning that confirm calls BuildRoad, cancel calls Destroy, and the returned object is the one that was created.